Finding the first child of a node by name is written out by hand in several places: the engine's code that keeps a parent's slot up to date, and the wrapper's child-record lookup. One shared lookup is wanted, so these places cannot drift apart in what they find or return.

Today the slot-refresh method in GaebEngine gets the slot offset from ChildKind and returns early if it is negative. It then walks p.Children, takes the first child whose Node(c).Name matches, and writes that address, or 0, into the parent's slot. ChildRecord in the wrapper class repeats the same walk over NodeRecord.Children, but returns a GaebNode instead. I will move the walk into one internal static helper that takes a parent address and a name and returns the first matching child's address, or 0 when there is none. Returning the address rather than a GaebNode fits the slot, which stores a uint, and callers that want the record can wrap the result in Node. The slot method keeps its ChildKind check and writes the helper's result.

For ChildRecord I keep the NodeAddress == 0 guard returning null, and otherwise pass the helper's result to GaebEngine.Node. When no child matches, that becomes Node(0). I still need to confirm that Node(0) gives null, or ChildRecord will behave differently from today. A test should pin down three things. With several children of the same name, the slot holds the first. With none, the slot is 0. ChildRecord returns null both when the name is absent and when NodeAddress is 0.